The WL runtime class CClasseWDL lacks entry points that WL-generated .NET code expects. Code cannot start the WL library and VM with a language and flags, with or without a project file. It cannot allocate a class instance inside a given context, push parameters, or read back a procedure's returned value as a requested .NET type. It also cannot read or write a class's static members or a collection's global variables. Code that needs any of these fails to build or run. The class should offer them, with VM failures surfaced as exceptions in the usual way.

CClasseWDL today holds the per-instance state m_nContext and m_pClassInstance and has an xThrowVMError path for VM failures. It does not offer the context-aware and library-start entry points that generated code calls. The VM side already exposes everything I need through Module1: VMStart, VMAllocateInstance, VMAddParameter, VMReturnedValue, VMMember, the arx conversion and ExtractArgument. So this is mostly thin wiring over calls that already exist.

For startup I add nRunWDL, which takes the VM name, the WDL, flags, a language and an optional WDP. It calls VMStart and stores the returned IVMExterne pointer in Module1.gpclAccesVM before checking the result, so that xThrowVMError can still reach the VM's error when the start fails. nInitWDL is the same call with no project file, and it delegates instead of duplicating the start logic. AlloueInstance records the context in m_nContext, passes it to VMAllocateInstance and throws if the returned instance is 0. The static member and collection accessors accept a context for signature compatibility, but the VM call takes no context. All four share one private xMembre helper: get is 0, set is 1, and it throws when VMMember reports failure. I prefer this to four copies of the same check.

AddParam asks the VM for a new level and converts the value with arx. A null value has no runtime type, so I pass typeof(object) to avoid a null reference. I then set the level's common type from what arx returns. pGetReturnedValue fills an STOperationDotNet with the VM and error pointers and extracts into the requested type. Callers may pass a null type to get the natural value, and extraction failure throws.

A test should start the VM and allocate an instance. It should push int, real and string parameters and read the result both natively and as a string. It should set a static member and a collection variable from the first value and read each back. It should also cover an empty value list, where the pushed parameter is null.